The loading-status checker for each instance marks the "Connecting" step as Success from the start. The UI therefore reports the terminal as connected before the instance service has actually loaded the terminal's orders. That step should wait until the orders load really finishes, so the displayed status is accurate.

Today the instance checker builds two definitions with no action of their own. WaitingToConnect starts in its default state. Connecting is created with Status = Status.Success, and the comment says this step "never waits." Because Connecting is born successful, nothing the instance service reports later can make it reflect real progress. The other services are being moved over to key on ComponentDefinitionStateId.Connecting and WaitingToConnect: the orders service calls Success() on Connecting once orders are loaded, and on failure calls Warning() with the error text only if Connecting is already in Warning; the routing code flips a Skipped or Warning Connecting back to Waiting, and the activation check excludes Connecting from its all-success test. For that to mean anything, Connecting has to start in Status.Waiting.

I'm keeping both definitions action-less rather than adding an action, because the external services drive them. I'll update the comments to say who drives each one: GetRoutingInfo for WaitingToConnect, and the orders load for Connecting. A test should pin down that Connecting starts as Waiting and becomes Success after an orders load with no error. It should also check that activation still proceeds while Connecting is pending. Another place that still needs a look is whether any other code assumes Connecting starts as Success.